Several forms no longer expose the screen-pixel GDI helpers (CreateDC, DeleteDC, GetPixel) as their own static members. Some forms still hold fragments of old declarations, so the project fails to build. Callers that reach these helpers through a form class also break. Each form should offer these helpers again so screen colour picking keeps working and the project compiles.

Right now this form brings in `using static RenleZa.Gdi32` and has no CreateDC, DeleteDC or GetPixel of its own. Unqualified calls inside the class resolve to Gdi32, but anything that expects these as members of the form has nothing to bind to. In some sibling forms, leftover parameter lists with no method head also stop compilation. I plan to give each form three public static methods with the familiar signatures: string driver, device and output plus an IntPtr for CreateDC, an IntPtr for DeleteDC, and hdc, x and y returning int for GetPixel. Each one forwards straight to the matching Gdi32 call. That way the native import is declared only once, in Gdi32, and not repeated as a DllImport in every form.

I am also dropping the `using static` import. With the new members in place, Gdi32 is qualified explicitly inside them, and unqualified names clearly mean the form's own members. This applies to every affected form. Where a form spells the last CreateDC parameter as nint, that is the same type as IntPtr. Before relying on these members, I still need to check the remaining call sites in each class. A test should confirm the project builds and that the form's GetPixel gives the same value as calling Gdi32 directly.